Request senders across the client helpers pass bare numeric wire ids to the transmitter. Examples are 327977 for the avatar rename request, 327695 for avatar change and 327870 for avatar mix. These magic numbers are hard to audit against the protocol, easy to mistype, and drift silently if ids are renumbered. Every send site should name its message id symbolically from the shared protocol definitions, and the ids on the wire must not change.

Right now each Send call, such as the ones for CG_AvatarChangeNameReq, CG_AvatarChangeReq and CG_AvatarMixReq, hardcodes an integer id. The comments never check the number, so a wrong digit would compile and ship unnoticed. The Protocols class in com.weldanix.corgi.protocol probably already holds named constants for these ids, with names like P_GAME_CG_AVATAR_CHANGE_NAME_REQ. I'll reference those instead of adding a parallel table. In this file I use the short Protocols name, which assumes a using directive or namespace resolution makes it reachable. One method sits in the Bindings namespace, not WeldaNix.ClientHelper, so I need to confirm Protocols resolves there too, or fully qualify it as some of the guild senders do.

The key risk is a constant whose value differs from the literal it replaces. Before swapping, I'll check that each constant equals the old number, for example that the avatar-mix constant is still 327870. The same sweep covers the function-side senders for rob type, six doors, world boss and guild. A useful test would assert each named constant against the previous literal. That keeps the refactor behavior-neutral.